In the translation memory GUI, when an operation throws an exception that is not the "TM is already in use" case, the error is swallowed silently, so the user gets no feedback at all. Separately, an import-related path crashes with a null reference when no record is selected or its info is not a TMGlobalInfo. Both should fail gracefully: report the unexpected error, and skip quietly when there is nothing to act on.

In the catch block near the top, the code checks whether the exception means the TM is already in use and then shows the localized TMIsAlreadyInUse message box. Any other exception falls through with nothing shown or logged. I'll add an else branch that sends the exception to ExceptionHandler.Instance.ProcessExceptionWithResId with the "Common.OperationFailed" resource. I pass false as the last argument, on the assumption that it means the error is not fatal, though the exact meaning still needs a check. I'm reusing the existing handler because it keeps the wording and logging the same as the rest of the app, instead of adding a separate message box.

In the later method, CurrentRecord.GetInfo() is cast with "as TMGlobalInfo". Then info.TMType is read without any check, so a null CurrentRecord or a failed cast throws. I'll use null-conditional access on both. With those, the Offline and LangTerm comparisons are just false when info is null.

I also need to check whether the code after those checks uses info. If it does, it still needs its own guard or an early return.

Tests should cover three things: an unexpected exception reaches the handler, a null record does not throw, and Offline and LangTerm TMs still return early.